The launch-time "rate this app" check combines its conditions with a non-short-circuit operator, and the Android branch compares the platform against a hand-typed string. Both work today but are fragile. Tidy the prompt logic so its intent is clear and it stays robust.

On each launch or resume, `Settings.AppStartCount` is incremented. The rating question is then shown if `NeverShowRatingQuestion` is false, the count is above 5, and `HasRated` is false. The last condition is joined with a single `&`. For bools that gives the right result, but it evaluates both sides and reads like a typo next to the `&&` before it. Reading `HasRated` has no side effects that matter here, so switching to `&&` changes nothing in behaviour. It only makes the expression consistent. I prefer that to regrouping the whole condition.

In the branch that opens the store, `Device.RuntimePlatform` is compared to the literal "Android". Xamarin.Forms provides `Device.Android` for exactly this, so a misspelling can't silently send Android users down the wrong path. I'm leaving the other platform branches alone. A test should check that the prompt appears only when the count is above 5 and `HasRated` is false, and that Android gets the market URI.